The filter item tests do not put the items where users see them. Each item gets a handler on its own, outside any page. The picker tests build their own navigation page and create handlers by hand for the page the picker pushes. The Android handler registration and the small tree-search helpers are repeated in each test class's static constructor. The outcome then depends on which class runs first. I want every filter item test to show its item on a page of the app, as on the phone, with the same registration and helpers that the other control tests use.

Today `FilterItemsTests` has a static constructor that calls `AndroidHandlers.Register` on the handlers factory from `Host.Context`. `Show<T>` sets the item's filtering context property and calls `item.ToHandler(Host.Context)` on the bare item. It then searches the visual tree for the first platform view of type T. The two list picker tests wrap the item in a `ContentPage` inside a `NavigationPage` they make themselves. After the touch they take `navigation.CurrentPage`, call `ToHandler` on it by hand, and walk its tree for the native list. The radio test keeps the `ContentPage` so it can check that the picker closed, using `Assert.Same` against `CurrentPage`. The expression that searches for native views is copied several times across the file.

The root problem is shared setup that each test class repeats in its own way. The filter, form item, detail form and combo box tests each register the Android handlers in a static constructor. `ComboBoxEditTests` even has an empty `RegisterAndroidHandlers` method, probably so other code can force its static constructor to run. Registration is a side effect on the one shared `MauiContext`. So whether a class's MAUI sub-views, such as list rows, labels and pages, get the Android layer's handlers depends on a static constructor having run. The registration belongs where the context is built, inside the lazy `Host.Context` initialiser, so that it happens exactly once before any test gets a context. Once that is in place, the static constructor here goes away, along with the `Microsoft.Extensions.DependencyInjection`, `Microsoft.Maui` and `Microsoft.Maui.Hosting` usings.

`FormItemsTests` already has a good `Show(View)`. It puts the view in a `VerticalStackLayout` on a `ContentPage` inside a `NavigationPage`, sets that as a `TestApp`'s `MainPage`, and gives the whole navigation page its handler. It also has an `Inside<T>` tree helper. I'll move both to `Host`, and add a `NativeInside<T>` helper for the native-view search that this file keeps repeating. Then I'll bring this file in with a static using of `Host`. The other option is to keep this file's lighter item-only `ToHandler` and add another navigation wrapper for the pickers. I'd rather not, because it keeps two ways to show a control. It also leaves the pushed picker page without the app context that the real page has. `DetailFormsTests` builds the same navigation page by hand, so it should use `Host.Show` as well.

`Show<T>` must still set the context property before showing, so that the item binds to the grid's filtering context when its handlers are built. The item now sits inside a stack layout, not directly as the page content. So the tests can't hold the `ContentPage` to compare against later. The pickers use `item.Navigation` instead. The pushed picker page is `NavigationStack[^1]`, and after a radio tap the picker has closed when the stack has a single page. I'm assuming the pushed page already has its handlers because it was pushed onto a navigation page that is shown with a handler. If that is wrong, the `NativeInside` lookup will fail quickly and clearly, so I still need to confirm it.

`NativeInside` returns the first platform view of the type in tree order. That matters for `ContentViewGroup`, which can appear more than once in an item. The old search used the same order over the same subtree, so the touch still lands on the same view. The numeric and date range tests keep their MAUI-level lookups, now through `Inside<NumericEdit>` and `Inside<DateEdit>`.

The tests should keep their current claims. The grid rows must stay filtered after each input. The chips must show the checked cities. The radio picker must show "Omsk" after the tap. The radio case should now also pin down that the navigation stack returns to a single page, because that is what "closes on the value tapped" means on a real page.